Form references across the game are split among several enums: UIFormDefine, UIViewID, UIForms, WordUIEnum and UIFormType.NormalId. This file opens and closes pause, scope, fire-button, lose and win forms through UIFormDefine names that no longer match the forms the project actually ships. We want every open and close call here to refer to the consolidated set of real forms, so that pausing, dying and winning show and hide the correct screens.

Right now this file's pause toggle opens or closes UIFormDefine.PauseMenuWin, depending on _exitCommand. The death path closes three windows: PauseWin, SniperWin and StartFireWin. It then sets _running false, opens GameLoseWin and stops the process. The success path plays the word audio and opens GameSuccessWin. The trouble is that these names come from UIFormDefine. The other screens the project now uses are not defined there. They live under the single UIFormId enum, which the sibling files are also moving to. So I'm mapping the calls as follows: both pause variants go to UIFormId.UIPause, lose goes to UIResultFail, and win goes to UIResultWin. The scope and fire button were never separate forms in the new set. They belong to the combined fight HUD, so both closes target UIFight.

That leaves two identical CloseUIForm(UIFight) calls in a row. That is redundant, but it matches what the other death/result handlers are doing, and I'd rather keep the existing comment structure than merge calls in this pass. Before I rely on the double close, I need to check that closing a form that isn't open, or is already closed, is harmless in GameEntry.UI. I'm not adding a close for UIBackPack or UIJoystick here, even though ShowResult closes them, because this file never closed their predecessors. A test should check three things: a death closes UIPause and UIFight and opens UIResultFail, a win opens UIResultWin, and the _exitCommand values 0 and 1 open and close UIPause.